Several battle test classes each spell out the same tap on the single map's information OK button. MagicTests and MenuTouchTests each have their own loop that counts an entry of one type in a kept JSON list. I want one shared way to do each in the test base, so each script and count is written once.

MenuTouchTests has a private static Num that walks a JsonData list and returns m_iNum for the entry whose type field matches, or 0 when there is none. MagicTests has its own inline loop in KeptFevers that does the same for MagicType.Fever, but returns -1 when there is none. Separately, BattleTests, HeroesTests, MagicTests and SpecialMapTests each build the string "tap <SingleMapMenu>/Infomation/OkBtn OnOkButtonClick <SingleMapMenu>/Infomation\n" by hand. They differ only in what frames wait comes after it.

I'll move Num into StartTestBase as protected static, next to KeptBase, and add a SingleMapOk constant beside SingleMap. The constant holds only the tap line and its newline. Each caller keeps its own "frames N" wait, since those waits differ (30, 300, or Battle()). The two missing-entry values disagree, so I need one. I'll choose -1, because 0 is a real count and -1 tells a missing entry apart from an empty one. I still need to check MenuTouchTests' callers: any assert that relies on 0 for an absent entry would now see -1. The test files then drop their copies, and MagicTests no longer needs using LitJson. The tests themselves should pass unchanged.